After winning an arena battle that lifts a player to rank 1 for the first time, the arena's "reached the top" state never triggers. That breaks the first-time top-rank feedback. A first climb from a previous best above 1 to rank 1 should set the arena's top flag.

When a PvP battle result comes back with rt == 0, the handler writes the new Rank and TopRank into PlayerData.PvpTargetList straight away. Later, while going through the returned targets, it checks PlayerData.PvpTargetList.TopRank > 1 together with nWeiPvPTarget.Rank == 1 to decide whether to set UI_Arena.s_IsTop. The comment there says the check is meant to compare the previous top rank, from before the list is overwritten. By the time the check runs, TopRank has already been replaced with nWeiPvPResult.TopRank, so a first rise to 1 reads TopRank as 1 and the condition fails.

I'll capture the old TopRank in a local before any assignment and use that local in the condition. Moving the overwrite of the list further down would be more intrusive. Other code between the two points may depend on the updated values. I'd probably check that it does.

A test should cover three cases. Previous best above 1 and new rank 1 sets s_IsTop. A player already at 1 doesn't set it again. A rise that doesn't reach 1 leaves it unset.